The main screen setup dialog lets users pick three colors for the main screen, one set per connection type, and saves them. But the colors they pick never show on the main grid's three row bands, whether now or after a restart, so the dialog looks broken. The dialog should show the band colors the grid actually uses, and saving should change those colors for the connection in use and show them on the main grid at once. The customized-screen on/off choice should keep working as it does. The choice must survive a restart.

Today frmScreenSetup loads and saves everything through config_set.main_screen_set: the cust_main_screen flag and the FirstColor, SecondColor and ThirdColor arrays, all indexed by the connection type ct. The main grid's row bands probably take their back colors from config_set.AppColorsSettings, from MainFirstBackColor, MainSecondBackColor and MainThirdBackColor. That is why the picks are stored in Config.xml but are never seen. The FirstColor arrays are probably not read by the grid, but I still need to check whether anything else uses them before I stop writing to them.

I will keep the on/off flag where it is, in main_screen_set.cust_main_screen(ct). The three colors will be read from and written to the AppColorsSettings arrays at the same ct index. I could keep the old arrays and copy them into AppColorsSettings when the settings load, but then the same data lives in two places and they can drift apart. It is simpler for the dialog to edit the values the grid draws from. On load I still OR each stored value with &HFF000000, so a stored color with no alpha shows as an opaque button color. On OK, ToArgb stores the full ARGB value. After config_set.Save() I call g_frmMainForm.grdMainShow.Refresh(), so the grid repaints with the new colors before the dialog closes. Otherwise the user would see nothing change until the next repaint. This assumes the main form exists whenever this dialog can open, which seems to hold because the dialog is opened from the main screen. The class summary has to say which setting group holds what.

The existing settings test sets the first color to red and restarts. It should now check config.AppColorsSettings.MainFirstBackColor(ct) rather than main_screen_set.FirstColor(ct). It should still check that cust_main_screen(ct) is true, so both the moved colors and the unmoved flag survive the restart.